The page's zoom level is stored in a property called RotateRatio, yet nothing in the app rotates. It only scales nodes, pens and radii. The name misleads anyone reading or changing the zoom code. It should carry a name that says it is the zoom factor, and zoom behaviour should stay exactly as it is.

In this file the page ratio is read in two places. GetPen multiplies the line width by it, doubled for Level 1, and floors the result at 1. AddCtrlInfo divides recorded sizes by it to convert them back to the original scale whenever the ratio isn't 1. Elsewhere the same property drives the zoom toolbar buttons, the handle radius and the label's maximum width. The page also sets it to 1 temporarily while it creates new nodes. All of these treat it as a zoom factor. Calling it RotateRatio is simply wrong, and I'd rather rename the property than add a ZoomRatio alias beside it, so there is only one source of truth.

I'm renaming it to ZoomRatio on the page and updating every reader, including the comment about radius truncation. The rename must not change any arithmetic: the Max(1, …) floor and the ratio != 1 check stay as they are. Other files outside this set may still reference the old name, and the compiler will catch those. A test should check that pen width and restored control info are the same after the rename at ratios such as 1, 1.5 and 0.2.